The SPT test control no longer builds against the current geotechnics library. The members it uses to read and write each reading's elevation and its SPT N value are gone, so the SPT data grid cannot be filled or edited. I want the grid to work again on the library's current API, with the same behaviour as before: one row per reading, elevation in the first column and N in the second, alternate row shading, and elevation edits rejected when they would break the descending order of readings.

The control touches the per-reading data in three places: all three use QuotaNDelibera on m_spt, and two of them also use NDelibera. The first is where the grid is filled for each of NumeroSondaggi readings. The second is the edit check. A new elevation is refused if it is greater than or equal to the previous row's stored elevation, or less than or equal to the next row's. The first and last rows each skip one side of that check. The comment notes the check compares against stored values, not grid text. The third is where a committed cell is written back, switching on column 0 or 1. The library now exposes the elevation as Z, and the N value goes through Geo.NInd: read as Geo.NInd(m_spt, i) and written as Geo.NInd(m_spt, i, value).

I could add the old names back onto the SPT class as thin wrappers. But the library API has clearly moved on in several places. Other controls are also being moved to renamed members, such as the new DimensioniStile value and LivelloProtezione.Nessuno. So I adapt the callers here too and leave the library alone. Z is a plain indexed property, so the fill, the neighbour checks and the write-back just swap names. N is different. The write has to become a call with the value as the third argument, because the assignment form doesn't apply to it. The row shading and the bound checks on e.IRig stay exactly as they are.

To check it, I load a test with several readings and confirm both columns match Z and Geo.NInd. Then I try elevation edits that equal or cross a neighbour, on interior, first and last rows, and confirm they are refused. I also confirm an edited N reads back through Geo.NInd. The small harness that opens a control by its class name should help with the visual part.